The parking meter rate service has a few bits of needless ceremony. The response DTO is stored in a local only to be returned on the next line, and the tier cost loop casts integer minute counts to Decimal explicitly when multiplying by Amount. This is a behaviour-preserving cleanup that makes the calculation code easier to read and review.

At the end of the calculation method, a ParkingMeterCalculationResponseDto is built into a local responseDto and then returned straight away. I can return the object initializer directly. The values it carries stay the same: StartTime from nextPayTime, EndTime from ceroMinutosPago, PaidMinutes, TotalMinutes. In the tier loop, costs grows by range.Amount times either (minutes - calculated) for the open-ended tier, the one whose TopMinutes is -1, or times quantity for a bounded tier, with each integer cast to Decimal. Amount is presumably Decimal, since costs accumulates it that way. If so, C# converts Int32 to Decimal implicitly, so the casts do nothing.

I need to confirm that Amount really is Decimal before dropping the casts. If it were an integer type, the product would become integer arithmetic and could change precision or overflow. Nothing else should need to change. A regression test should pin the computed costs across the bounded and -1 tiers, and the returned DTO fields, both before and after the change.